On the POA instruction list, the CM id shown for each instruction is built from the file type, even when the report is opened as the normal POA report. It should instead show the CM id the database returns for that instruction, so users see the actual clearing member the instruction went to.

When each row of the POA instruction result is mapped, CCMID is read straight from the CCMID column only if the window type is ReportAccessCMWise. For every other window type it is produced by FillCMID(vFileType, dr), which derives it from the file type. So the normal POA report, opened under WindowType.POANORMALREPORT, gets the derived value rather than the CM id stored on the row. The fix is to make POANORMALREPORT the window type that takes the column value directly.

I am switching the condition rather than adding POANORMALREPORT next to ReportAccessCMWise. That means ReportAccessCMWise will now go through FillCMID. I still need to check whether any caller opens this mapping with ReportAccessCMWise and would be affected. I also need to confirm that the query feeding POANORMALREPORT always returns a CCMID column, since GetString is not the tolerant TryGet variant used for other columns. A test should check that a POANORMALREPORT row gets its CCMID from the column, and that other window types still get FillCMID's result.